On machines without WPF, opening the AI traffic dialog in the activity editor fails, because its styling helper depends on WPF brushes and cannot load. The dialog should open reliably with the standard Windows Forms look, and its help text should still read as secondary information.

Right now the traffic dialog's constructor calls ActivityEditorVisualStyle.Apply(this) and then styles the help label with ActivityEditorVisualStyle.StyleInfoLabel. That class holds WPF brushes, so where WPF is missing the type probably fails to load the first time the dialog touches it, and the form never appears. I considered making the style class lazy or guarding the calls, but any reference to the type still risks the load failure. Dropping both calls is simpler, and the dialog falls back to the default look. I leave a short comment explaining why, so nobody adds the calls back.

The help label loses its info styling, so I set ForeColor to SystemColors.GrayText directly, which keeps it visually secondary. Its Dock, Height, Padding and text stay as they are. The other activity editing dialogs that called the same helper have already had the same treatment. A test should open the dialog with WPF unavailable and check that the help label uses the gray text colour.